Several nested types in FTComponent and FTConnector have opaque names like _c1bb_ and _c1cb_. This makes code that builds symbol data or connector labels hard to read and review. They should have descriptive names that say what each type holds, and every place that uses them should compile against those names.

In this properties-dialog page, when a component gets its electric contact, the code lazily creates FTComponent._c1bb_ as the component's _f3a3c_ and sets _f3963_ on it. It then builds an ElectricLabel connector whose _f3a98_ is a new FTConnector._c1cb_, carrying the "~ElectricContact" description. Nothing behaves wrongly here. The problem is that the names tell the reader nothing. I'm renaming the types themselves instead of adding aliases or wrapper types. Aliases would leave two names for one thing and would spread file by file. From how they are used, _c1bb_ holds symbol data and _c1cb_ holds a connector's label info, so I'm calling them SymbolData and ConnectorLabelInfo.

Other renames belong in the same change: ComponentGraphics._c1b2_ becomes LayerInfo, and _c1ca_ becomes MeasuringChannelInfo. So every reference across the project has to be updated together, including the import routines and the equality helpers. The field names such as _f3a98_ and _f3963_ stay untouched, so runtime behaviour is the same. Anything that serializes or reflects on the type names still needs a look. The test is simply a full build, plus a check that the existing behaviour still passes.